The batch-print form misbehaves after its first use. Running the frame search a second time in the same session adds the new frames to the old ones, and the list on screen does not always update. Print areas come out in the wrong place when the drawing's UCS is not the world system. When an error occurs, the error handler can fail itself, and the print window does not come back. The search should be repeatable, the frame list should show exactly the current results, and extents should be correct under any UCS.

Right now the constructor opens the current Layout inside a transaction, keeps the object in the `layout` field, and the transaction then ends. The method that searches for frames later starts a new transaction and keeps using that same `layout` reference. An object opened through a transaction that has closed should not be used in another transaction. That probably explains part of the instability. I'll keep the ObjectId in a new `layoutID` field next to `layout`, set it in the constructor in place of the local variable, and reopen the Layout with `tr.GetObject(layoutID, OpenMode.ForRead)` at the start of the later transaction. Storing only the id and reopening it per transaction is the same approach another form in the project takes for its kept block references and polyline. Using one long-lived transaction would keep the document locked while the dialog is open, so I'm not doing that.

The `viewPaperInfomations` list is a field and is never cleared, so every run adds new entries to the old ones and the names and extents no longer match the drawing. I'll clear it before the frame search fills it. The ListView also has a problem: `ItemsSource` gets the same list instance each time. Assigning the same reference again doesn't make WPF rebuild the view, so stale rows stay on screen. A `ListView_PaperInfo.Items.Refresh()` call after the assignment fixes that. Building a new list each time would also work, but clearing the field keeps it as the one shared source for the rest of the form.

For the extents, each frame's min/max box is multiplied by `block.BlockTransform`, so the result is in WCS. The helper then calls trans with a from-code of 1 (UCS) and a to-code of 2 (DCS), which treats WCS points as UCS points. That is harmless under World UCS and wrong under any other. The fix is to change the from-code to 0 (WCS). I'll rename the helper to `Wcs2Dcs` and update its comments so the name matches what it does. The other way, converting into UCS first, adds a step for nothing.

In the catch block, `debugger.Name` is shown without a null check. If the failure happens before `debugger` is assigned, the handler throws and hides the real error. I'll guard it with a null check. The handler also returns without showing `printWindow` again. That window is probably hidden during selection, so the user ends up with no dialog. I'll call `printWindow.Show()` before the return.

Edge cases to keep in mind: if no frames are found, the list is now cleared and refreshed before the "没有找到可打印的图形" message appears, so it shows empty instead of old results. Also, the Layout reopened under a new transaction has to be the one `ps` was built from. Since the id comes from the same `lm.CurrentLayout` lookup, it is.

For tests: run the search twice and check that the list count equals the current frame count and the names start again at "1_". Rotate the UCS and check that the DCS extents match the ones computed under World UCS. Force an exception before `debugger` is set and check that the message still appears and the print window comes back.